Two behaviours lack test coverage. On fixed (non-random) track pieces, a moving obstacle should start running toward the runner once it is close enough. Hitting the same barrier twice should keep the penalty unchanged and should not replay the player's hurt animation.

The fixed-piece test only checks that the track has more than five pieces and that pieces 1 to 3 have RandomGameObjects off. It says nothing about whether their obstacles actually move. I take the first LooseBlock under track[1] and step the host until its z is below 5, which should put it inside the Moving * BlockStep trigger range. After one more Host.Step it should have moved by twice gen.Speed.z: once for the track scrolling and once for its own run toward the player. I compare to 4 decimal places to allow for float drift. This relies on StepUntil giving up or failing cleanly if the cart never gets that close. That helper probably needs a look.

For the repeated-hit case, the test already checks that currentPenalty stays 2 after calling MayBeLoose with "again". A second penalty would show up there, but a replayed hurt animation would not. So I read played.Count from the Animation on the object tagged "Player" before the call. Then I assert penalty and count together as one tuple, so a failure shows both values. No production code needs to change.